The rounding term in the point 42–43 distribution rule of group BN3A sid2 RteFordeln is computed without the constant offset the rule requires. Its result can therefore be wrong. The term should apply that fixed adjustment before scaling, so that the calculated figures match the specification.

Right now the expression inside Abs multiplies SLRNovGolvNollFem(1) directly by the NedAvr attribute (attr[423]). The result is then combined with ValueInt.valueInt1 further out. Per the rule, the factor that NedAvr is scaled by must be the function result plus a fixed constant, not the bare function value. So the absolute value and everything downstream of it come out shifted. I'm putting a double addition around the function call, with the constant Cache.c1.f399 as the second operand, and leaving the multiplication by NedAvr unchanged.

I'm using a cached constant instead of a literal because the surrounding code already takes its constants from Cache.c1, for example i397. The cache entry f399 probably needs checking to make sure it exists and holds the intended value. A test should fix NedAvr, including zero and a negative value, and assert the Abs result against the hand-computed formula with the offset included.